The leader study plan-filtering code is hard to follow because its locals have meaningless names such as flag through flag9 and num through num12. A reader has to trace each one back to see that it means "a move plan is already running" or "this store is already held". The comments also refer to these opaque names. Please give the locals names that say what they hold, and update the comments to match, without any change in behaviour. Readable names matter because this block decides which plans the leader study shows and what each one costs.

In the TYPE_LEADER_STUDY2 branch, the code walks the current stores and the plans in state 5. It raises a boolean for each plan kind that is already in progress: kinds 4, 2, 12 and 3. It then ORs those booleans into a single value. That value triggers event 210 once and hides all four kinds while it is set. Further down, each remaining plan gets a temp_minCost_. Kinds 3 and 4 scan stores not held in p_data.now_store, with kind 4 using half the cost. Kind 12 scans the held stores at a clamped extend index. Kind 2 sums the cheapest floor, regi and wall layouts. Kind 11 takes the cheapest pumpkin sell item. Every one of these steps runs on locals named flag, flag2…flag9 and num…num12, so the intent is buried.

Nothing is functionally wrong here. The need is readability. I want the four busy markers to read as moveBusy, reformBusy, extendBusy and openBusy, and their OR to read as anyBusy. The clerk check becomes clerkFound. The per-store ownership test becomes held, the clamped index becomes costIndex, and the three layout minima become minFloorCost, minRegiCost and minWallCost. The kind names are my reading of what each cost calculation does, so they are probably right but are an interpretation. The layout group names come from the flag bits 2, 4 and 8 and should be checked against how those bits are used elsewhere.

For the loop counters I prefer plain i and j over suffixed names like storeIdx. They are short-lived and the bodies are small. The one risk is C#'s rule against reusing a local name that is already in an enclosing scope. The earlier i and j loops over now_store and mplan_ close before the cost section, so reusing those names afterwards is fine. I still need to confirm that the enclosing loop over managePlan4, and anything else around it, does not already declare an i or a j. If one does, the compiler will tell me, and I would pick different names there.

The comments must move with the code. One comment says a state-5 plan of kind 3 never sets flag4. Others describe flag5 becoming true and skipping all four kinds. These should name openBusy and anyBusy instead. I am deliberately not touching any logic. That includes the asymmetry where the state-5 pass tests only kinds 4, 2 and 12, and the assumption that the first nowStoreNum slots are non-null. Whether either of those deserves attention is a separate question from a rename.

I also need to make sure no renamed local was referenced from anywhere I haven't edited. Lambdas or later code in the same method could capture one, and I should check for that. Since these are all method locals, nothing outside the method can depend on them.

A test should pin down that the output is identical. For a fixed save state, the set of plans offered should stay the same. The temp_minCost_ values for kinds 2, 3, 4, 11 and 12 should stay the same. Event 210 should fire exactly as before: once, and only when some kind is busy. A useful case is kind 2 with cheapest layouts of 300, 500 and 200, which should still yield 1000. Another is a store at extend_num 0 under kind 12, which should still be priced at cost_[1].